The login screen and the other account screens no longer build against the current alert API in our UI navigation layer. Alerts are still configured with the old button-flag names, and the single-argument ShowAlert calls no longer fit. These screens need to compile again without changing what users see. Login errors and connection errors should still show a single acknowledge button, and dismissing the alert should behave as before.

In sb_FTUE_LoginViewController, both error paths build an AlertDescription with ButtonFlags set to AlertButtonFlag.PositiveButton. The manage-account password screen does the same thing with AlertButtonFlag.ButtonA. The alert flags now appear to use a single acknowledge value, AlertButtonFlag.OK, so every one-button alert should use it. That keeps one OK button in each case. The connection-error branch, taken when callback.errorCode is below zero, calls NavigationController.ShowAlert with only the description. ShowAlert probably requires the result callback explicitly now, so I pass null there, and in sb_FTUE_CreateViewController, rather than adding empty delegates. Those call sites never cared about the result, and null keeps that intent clear. The empty-field branch and the non-negative error branch already pass a delegate, so only their flag value changes.

Other screens need the same treatment. ContentLockedView now needs a using for Cyvavio.Core.Utilities. That import makes plain Animation ambiguous, so I fully qualify Cyvavio.Core.UI.Navigation.Animation.FadeOut. More call sites probably use the old flag names or the one-argument ShowAlert, and they still need a search. The main check is that the project compiles. A test should confirm that each of these alerts shows exactly one OK button. It should also confirm that showing one with a null callback dismisses cleanly and does not throw.